In StageDisplay, the private method that refreshes the stage's visuals is named UpdateIU, a typo for "UI". The name is misleading and easy to mistype or miss when searching. It should be renamed to the intended spelling, with every caller updated, and behavior left unchanged.

The private refresh method in StageDisplay is spelled UpdateIU. It has two call sites in this class. One is the Observable.Interval subscription that fires once chapter.HasPlayerPurchaced(inventory) becomes true. The other is the end of the setup path, right after redRingTransform is toggled for the current chapter and level. Nothing about the logic is wrong, only the name. Since the method is private, renaming it to UpdateUI and fixing both calls inside the class should be the whole edit for this file. I'll still search the project for the old spelling in case something reaches it through reflection or a string reference.

I'm not touching the method body. That includes the existing comment that chapter is dereferenced without a null check, and the misspelled HasPlayerPurchaced, which belongs to another type. No new test is needed. It's enough that the project compiles and the lock and red ring still update as before.